The DBX reader's advanced recovery path loses errors and mislabels its output. When recovering a file, finding the end of a message, or writing an EML goes wrong, the exception is caught and silently discarded, so failures can't be diagnosed. Also, messages rebuilt from recovered EML data come out typed as appointments rather than ordinary mail items. The goal is to have these failures logged and recovered messages typed as mail notes.

In Advanced_RecoverFile and Advanced_getEnd the catch blocks are empty, one of them a bare catch, and the method that maps a MailInfo through mailManipulator has a catch that binds ex and then does nothing with it. Any failure in recovery or EML writing simply disappears. I'll have each of these catch blocks bind the exception and pass it to LogError with CLASS_NAME and a method name. For the two advanced methods I'll use literal method names. In the third method I'll reuse CURRENT_METHOD, which is presumably defined in its scope, though I still need to check that. I'm not rethrowing, because the surrounding finally blocks and the best-effort recovery loop expect the methods to keep going. Logging keeps that behaviour and still leaves a trace.

Separately, after MailHeaderPropertiesMapping the code sets m_objIPMClassType to IPMClassType.Appointment. That is wrong for a message recovered from a generic EML, since downstream writers would treat it as a calendar item. I'll set it to IPM_NOTE. A test should feed in a recovered EML and assert that the resulting mail's class type is IPM_NOTE. Another test should force an exception inside the recovery path and check that LogError receives it.